The comments above the test methods in the ChronusENG test project start with labels such as "J8:", "J18:" or "J1-J3:", and a few class summaries carry lists like "J9-J13, J28, J32, J33, J36". These labels mean nothing to someone reading the tests and do not say which feature is tested. Some tests carry only a bare label and no description. Each test comment should describe its behaviour in words, so the tests can be read on their own without decoding the labels. This matters for anyone who maintains or reviews these tests.

Each test method in this file has a one-line comment that opens with an opaque label: "J8" for the engineer certification test, "J18" for the check-in, history permission, record log and fail-marker tests, "J19" for the project lock, "J22" for revision validity, "J30" for file access, "J20" for the CAMSAlm import, and "J31" for special alarm statuses. After the label, each comment already describes the behaviour in a sentence. For example: "a registered project is certified; an unregistered one is refused with its reason; no system view logon."

The labels carry no meaning in the code itself. A reader cannot tell what J18 or J31 refers to. They only add noise in front of a description that already stands on its own. The same labels appear across the test project. The other test classes use them in method comments and in class summaries, and some methods carry nothing but a label.

My fix here is to drop the label and its colon from every comment, and to capitalise the first word so each comment still reads as a sentence. For example, "// J20: the rows of two csv files..." becomes "// The rows of two csv files...". The descriptions need no other change, because each one already names the behaviour its test pins down. I considered replacing the labels with a legend or a mapping to feature names. That would keep an indirection nobody needs, since the sentences already say what is tested.

Most cases are simple, but a few in the other test classes need more than deletion. Where a comment lists several labels for its error paths, as in "J15, J16, J21, J35 error paths" or "J4, J5, J7, J29 errors", I have to name the areas in words: typical file, block info, drawing schema and EDF file; or FCS reference, file path, FCS database and plant class. The host test mentions "J21's ReadInstData" and needs a phrase like "a drawing schema's ReadInstData" so it keeps its meaning. Where a method's comment is only the label, such as "// J9" on the FBR devices test, I remove the comment. The method names already describe the test. Class summaries that list ranges keep their descriptive part only.

In this file every comment follows the plain pattern, so each is a straight strip-and-capitalise. I must not change the wording after the label. Details such as the "Error:" message text, History and CAMSAlm.edf must stay exactly as written. I also need to check that I catch every comment in the file, including the last one, on GetSpecialAlarmStatusesReadsInstruments.

No behaviour changes. Only comments are touched, so no test needs adding or changing. The existing tests should compile and pass as before. A final search of the test project for the remaining "J" plus number patterns in comments will confirm that nothing is left behind.